The input display's shader effect files and the code that sets their parameters can drift apart. A parameter the code sets but the .fx file never declares, or a declared but unused one, fails silently or only shows up at runtime. I want a check that each effect's declared parameters match exactly what the running game sets, and that each file still has a compiled pass.

The display code applies effects such as Button, CircleBackground, Color and PrimitiveColor. Each is loaded from a .fx file under the mod folder's Effects/InputDisplay directory and gets named parameters set before drawing. No existing check ties those two sides together. So renaming a uniform in the shader, or adding one in C# without the matching declaration, slips through until a draw misbehaves. Reading the C# statically would be brittle. Instead I use the test harness. I set up a speedometer so the effect path is exercised, then run "frame 10". The render output appears to list each effect as Name{param=...}, so I parse that into a map from effect name to the set of parameter names.

The test first pins the exact set of effects seen, so a newly added effect can't be skipped. Then, for each effect, it reads the source and collects top-level declarations of the form float*/int name, optionally an array, at line start. It compares them order-insensitively with the set names. It also asserts a technique/pass block that compiles a vs_ or ps_ shader, which catches a gutted file. One edge case is declarations that aren't at line start or use other types. The regex would miss those, so I should check whether the current sources follow this style.